In the patch that reads a furnishing placement from the network reader, the local holding the placed position is named `position2`. The name says nothing about what the value is. Give it a descriptive name so the read sequence and the later tracing call are easier to follow, with no change in behaviour.

The prefix reads, in order, the item instance, a guid, an owner grid guid, a Vector3 and a packed quaternion from `__0` cast to `Reader`. It stores the reader's position in `endPosition`, then passes those values to `NativeFurnishingAuthority.TraceNative`. The Vector3 is held in `position2`, which reads like a second copy of some other position. That is confusing beside `endPosition` and the comments about rewinding the reader. The value is where the item is being placed, so `placedPosition` matches its role and the rotation read next to it.

This is only a rename of a local inside the method. The read order, the `AutoPackType.Packed` rotation read and the argument order to `TraceNative` stay the same, so the wire format and reader rewinding are not affected. The only other use is the argument in the trace call, and I update it too. No other code refers to a method local, so nothing outside needs to change. No new test is needed; the existing behaviour should simply still hold.